Converting a Teradata ALTER TABLE that adds a column with both a DEFAULT and NOT NULL now puts the options in the wrong order. The result is "c2 VARCHAR(10) NOT NULL DEFAULT 'a'", with NOT NULL ahead of the DEFAULT. The output should be "ADD COLUMN c2 VARCHAR(10) DEFAULT 'a' NOT NULL;". That is the order Snowflake's column definition uses, so it should read the way Snowflake writes it, and the test expectation should pin that order down.

Column options are ordered on output by the value each one returns from GetOutputPriority. The NOT NULL attribute returns default(OptionPriority). The comment beside it says this means "no special ordering", but default(OptionPriority) is Highest, not a neutral middle value. NOT NULL therefore sorts ahead of the DEFAULT, and the converted ADD COLUMN comes out as NOT NULL DEFAULT 'a'. The current conversion test even expects that order, which fixed the wrong behaviour in place.

My fix is to have the NOT NULL attribute return OptionPriority.Medium explicitly. I am treating that as the interface's default priority, which is what the comment already meant, and I will rewrite the comment to say why default(OptionPriority) was wrong. I do not want to touch the DEFAULT option's priority or reorder the enum. Either of those could shift the ordering of every other option that relies on those values. Changing just this one return value keeps the change narrow. I still need to check whether other options also return default(OptionPriority) with the same wrong assumption. I also need to check what priority DEFAULT actually has, so that Medium really puts NOT NULL after it and is not just tied with it under an unstable sort.

In the conversion test, the add_not_null.sql expectation becomes "ALTER TABLE orders ADD COLUMN c2 VARCHAR(10) DEFAULT 'a' NOT NULL;". The comment grows to explain that NOT NULL's priority was Highest. The existing points stay covered: NOT is still read as the column's NOT NULL rather than a NOT over 'a', and the add-column sequence replacer still works. The neighbouring add_columns expectation has no NOT NULL and should not change.